The Android button renderer has confusing color aliases: the alias called AColor points to System.Drawing.Color, while Android's own color type is hidden behind the name AResource. Tidy this up so that the alias names say which type they mean, and leave the rendering unchanged.

Right now the renderer's using directives bind AColor to System.Drawing.Color and AResource to Android.Graphics.Color. When a button has no triggers, the renderer clears the default button background by calling SetBackgroundColor(AResource.Transparent). That is Android's transparent color, but the alias name makes it read like a resource lookup. Meanwhile the AColor name goes to System.Drawing, which is misleading inside an Android renderer. I plan to drop the System.Drawing alias, point AColor at Android.Graphics.Color, and switch the Transparent call to AColor. That follows the usual Xamarin convention of using AColor for the Android color type.

Before removing the System.Drawing alias, I still need to check the rest of this file for other uses of AColor or AResource. Any remaining AResource reference would no longer compile. Any AColor use that relied on System.Drawing members would now resolve to the Android type and could fail or behave differently. There is no behavior change to test. A quick check that a trigger-less button still renders with a transparent background is enough.